The tag read/write form passes memory banks to TagMemoryView and TagMemoryEdit as bare numbers: 0 for the reserved bank, 1 for EPC, 2 for TID and 3 for User. A reader has to know the Gen2 bank numbering to tell which bank each button touches. The same code also carries redundant casts and throwaway temporaries. One comment names the wrong Convert method for how the quick-write card value is parsed back. I want the bank arguments to read by name, the clutter gone and the comment accurate, with the form behaving exactly as it does now.

Every tag memory call in this form picks its bank with a literal. The TID view passes 2. The reserved-bank view and the kill-password and access-password writes pass 0. The EPC writes pass 1, and the User view and write pass 3. The surrounding comments partly explain this, for example "The kill password lives at word 0 of the reserved bank". Still, the first argument and the second are both small integers, so TagMemoryEdit(0, 2, ...) is easy to misread as bank 2, word 0. That is where the confusion comes from, and it is worth fixing before someone edits one of these calls.

I want named bank values: MEM_RFU for 0, MEM_EPC for 1, MEM_TID for 2 and MEM_USER for 3. I need to check whether these names already exist in the project and what values they hold. The whole change depends on each one matching the literal it replaces exactly. If MEM_RFU were not 0, the password writes would silently go to another bank. I prefer a name at each call site over a longer comment at each call site, because comments already sit there and still leave the argument order ambiguous.

The rest is mechanical and must not change behaviour. In the dBm conversion, Math.Log10 already returns a double and 20 times it is a double, so the (double) cast does nothing. Dropping it leaves ToString("0.0") formatting the same value. In both password-handling paths, a short rdPwd is replaced through a local tmp array that exists only to be assigned; assigning the new four-zero array directly is equivalent. The lock check written as !(lockData.Length == 3) becomes lockData.Length != 3 with the same result. That path still returns silently when the key doesn't pack into 3 bytes. I am not changing that here; it is outside this cleanup.

The comment in ucRQuickTag_Leave claims LoadQuickWritePara parses the stored card value with Convert.ToInt32. It probably uses Convert.ToInt64, and the comment should say so. I need to look at LoadQuickWritePara before rewording it, so the corrected comment isn't wrong in a new way. qhcCard.Value is written as decimal text, and that part stays as it is.

Other forms get the same kind of tidying, and that work goes ahead in step with this one. It covers dropping (int) casts on Data.Length where it is already an int, removing a ProtocolStruct temp copy, dropping trailing bare return statements, and inlining e.KeyCode. I should confirm that ProtocolStruct.Length really is an int. Otherwise removing the cast in GetString or ByteArrayToHexString would fail to compile or change overload resolution. Likewise, removing the temp copy of Data is only equivalent because nothing in that block writes to it. Nothing in this form needs a new signature: TagMemoryView and TagMemoryEdit keep their parameters, and only the expressions passed to them change.

A test should pin down the bank each handler hands to the reader. Reading TID sends 2 and reading the reserved bank sends 0. The kill password goes to bank 0, word 0, and the access password and changed password go to bank 0, word 2. EPC writes use bank 1, with word 1 in the single-field case. User view and write use bank 3. A second check should cover the dBm string for a few I/Q inputs, which must come out the same before and after. A password shorter than 4 bytes should still end up as four zero bytes.